The animation helper extensions (ShiftOpacityTo, AnimateDoubleTo, ShiftTranslationTo, ShiftHeightTo) use inconsistent and misleading parameter names across views. The value setter is called opacity, callback or even finished, and the completion callback is complete or finishedPart. The names should be uniform (source, target, factor, setter, length, finished) so call sites read correctly and are hard to misuse. Every view, including this map view's permission-panel fades, must use the new names.

This view fades PermissionsStackLayout with ShiftOpacityTo in three places. It passes the start and end opacity positionally, a lambda named opacity that writes the layout's Opacity, and a callback named complete. Those callbacks set Map.IsShowingUser, or in the first case also hide the panel, only after the fade ends. The helpers' parameters are being renamed everywhere: the per-step value lambda becomes setter, the completion becomes finished, the duration becomes length, and the multiplier becomes factor. Because these calls use named arguments, opacity: and complete: would no longer bind, so this file has to follow the rename.

I keep the start and end values positional and only rename the named arguments. I pass factor: 1 explicitly because the other fade call sites pass a factor of 1 too, and being explicit makes the intent obvious. The completion logic stays inside the finished callback, so visibility and IsShowingUser still change after the fade and not before. I should still check any other callers of these helpers across the project. A test should pin down that each fade reaches its target opacity and that the finished callback runs once, after the last setter call.